The generated DFS type 5 PXS catalogue has a hole in its key numbering: fixed files use keys 0 to 2, but the chirp pulse entries start at key 4, so key 3 is missing. ArbFileCount (TotalPulses + 3) then doesn't match the keys written. Pulse entries should follow straight on from the fixed files.

While writing the arbitrary-file catalogue, the code sets ArbFileCount to TotalPulses + 3, writes the three fixed files under keys 0 to 2 (the first is the "1msOffTime With Start Marker.aiq" entry), and then, probably, writes one entry per pulse starting from keyIndex. keyIndex starts at 4, so key 3 is skipped. The comment repeats the wrong number, saying the pulse files start at key 4. With a count of TotalPulses + 3 and keys running up to TotalPulses + 3, a reader that walks keys 0 to count−1 would probably hit an empty key 3 and miss the last pulse.

The fix is to start keyIndex at 3 and change the comment to match. Adjusting ArbFileCount upward to cover the gap would be wrong, because it would keep the hole. I still need to check that keyIndex is only incremented after each pulse entry and isn't also used somewhere else in the file. A test should read the generated PXS file and check that the keys are contiguous, 0 through TotalPulses + 2, with nothing missing. The test should also include the case TotalPulses = 0.